Switching the initial-wave control into CASE mode shows the wrong number of strips, because only a plain refresh runs and the strip count is never set for the new view. The CASE context menu also stays usable before any data is loaded. CASE mode should show its two strips right away. Its menu should stay off until reset supplies data.

The m_waveControlType setter stores the new mode, picks a default view and context menu, and tells the controller only if reset has already given the control one. It then just calls pictureBoxGraph.Refresh() and pictureBoxBottom.Refresh(). The strip count (waveCount) is recomputed elsewhere, probably inside rePaint, so a plain refresh leaves the old count in place. Calling rePaint instead of Refresh should set two strips for CASE and four for ORIGINAL. I'll add a note to the setter comment saying that rePaint sets the strip count.

In pictureBoxGraph_MouseDown, when canShow is false, only contextMenu is disabled and caseContextMenu is left alone. Its actions could then reach a missing controller. I'll disable both menus there. That means something has to turn the CASE menu back on, so reset enables caseContextMenu in the same place it sets canShow, when pdtData is non-null. A test should switch a fresh control to CASE and check that waveCount is 2. It should right-click before reset and check the CASE menu is disabled, then reset with sample data and check it is enabled. Finally it should switch back to ORIGINAL and check that waveCount is 4.